Loading a plain text file as a firmware update package should be refused with the same message as any other file that is no package. Today such a file is probably not refused that way, so the user gets a different or no explanation.

A file whose content starts with "<" is probably parsed as markup by the firmware update file's LoadFromFile, fails, and comes back as a failed ResultClass with a proper error message. Plain text such as "no package" probably takes a different path. It may throw, load as something, or fail with another message, so the user is told something inconsistent. The loader needs to treat any content it cannot read as a package the same way, and report the one "not a package" failure rather than letting the text case fall through. I also want the command list loader checked in the same spirit, so that it refuses a text file with a message.

The test writes both contents into one temporary file and loads each through a fresh FirmwareUpdateManagerClass. It asserts that the text load is false and that its ErrorMessage equals the one for the "<" file. Comparing against the other failure, rather than against a literal text, keeps the test independent of the wording.